The EM940 module's description is set from the wrong serial number. When a module is read at startup, or when a different module is put into the bay, the radio model comes from the previously stored serial. So a 400 MHz-only module can show a stale or generic description. The description should match the serial number just read from that module.

In both places where the provider refreshes module data, it reads the bay's properties into a fresh EM940Props through ExtractProperties. It then calls GetRadioModelFromSerial on _EM940Properties._moduleSerialNumber. That is the old stored state, not the serial just extracted. On first boot that field is probably still empty or "Unknown", which likely maps to NONE, so the description is not overridden. After a hot swap it probably still holds the previous module's serial. The fix is to pass EM940Props._moduleSerialNumber in both spots. I could instead copy the new properties into _EM940Properties before the lookup, but that would change when the stored state updates relative to the change notifications. The local value is already at hand and is the right source.

The tests should pin down two cases. First, a startup with serial BAY0042 must print a CustomDataChanged whose description starts with "EM940 RTK Radio Link (400 MHz only)". Second, after the bay file is deleted and the serial goes back to Unknown, writing a new bay file with serial BAY0043 must produce that same 400-only description. That second case shows a replacement module is described by its own serial and not by a leftover one.